The view model code around the AHU controller flags is hard to read. The public method that recomputes the system controller flags has a misspelled name. The private helper it calls first is named as if it switched automatics on, but it actually clears the SystemController flags. The lambdas in ControlAutomatics name their parameter GoodAhusSmallList, the same as the property they iterate, so the reader sees the list name standing for a single unit. I want clear, correctly spelled names, with no change in behaviour, so the next person to touch this logic is not misled.

Right now, setting GoodAhusSmallList raises the property change and then calls FindSystemControlers. That method first calls ReactivateControlAutomatics and then runs the token checks that turn on the SystemControllerC3, C4 and other flags. ReactivateControlAutomatics only sets those flags to false. The comment above the call says so: every flag is cleared first. "Reactivate" suggests the opposite, so anyone skimming the method could assume the flags are being switched on. In ControlAutomatics, each Any predicate declares a parameter called GoodAhusSmallList. Inside the lambda that name refers to one AHU entry, not the list. The code compiles, but it reads as if AhuCode were being read from the collection.

My plan is to rename rather than restructure. FindSystemControlers becomes FindSystemControllers. The helper gets a name that says it resets the system controller flags. Each lambda parameter becomes a short name for a single unit, ahu. I'm deliberately leaving out the larger cleanup the code seems to invite, such as merging the two assignments to ControlAutomaticsC61 or making the two flag families share logic. Those would touch behaviour, and this task is only about names. The comment in the GoodAhusSmallList setter mentions the method by name, so it needs the new spelling too.

FindSystemControlers is public, so the rename could break callers. I still need to search the project for the old name, including any XAML or reflection-style references. I expect the setter to be the only caller, but I haven't confirmed it. ReactivateControlAutomatics is private, so only this class needs updating. Renaming the lambda parameters changes nothing at runtime. The Contains checks on "-C3", "-C4-", "-C5", "-C6-", "-C6M-" and "-C8-" stay exactly as they are.

Since no behaviour should change, existing tests only need their references to the old method name updated, if they have any. One test worth keeping or adding checks that assigning an empty list leaves all SystemController flags false. Another checks that reassigning the list clears flags set by an earlier assignment. Those two cases pin down the reset behaviour that the new helper name describes.